Several text-handling helpers give wrong answers today. Converting a column's letters into a number produces nonsense for anything beyond a single letter. A check for a word preceded by a bracket misses words written in mixed or lower case. Text ending in an exclamation mark is never recognised as such, because the '!' is skipped as if it were blank. The search for the earliest punctuation mark misbehaves when one of the marks is absent. All of these should behave as their surrounding code clearly intends, so that results built on them can be trusted.

The column conversion multiplies each element of arrCol by 26 ^ iIndexer, and the comment beside it already admits that ^ is XOR in C#, not a power. On top of that, iIndexer counts up while the loop walks forward through the array, so the earliest letter gets the smallest weight. I will use (int)Math.Pow(26, iIndexer) and count iIndexer down instead, so weights fall from the first letter to the last. A hand-written loop would also work, but Math.Pow with an int cast is plain and exact at these sizes. I am leaving the starting value, GetUpperBound(0) - 1, alone, but I still need to check that it matches how arrCol is filled. The outdated comment goes.

In the bracket check, strUCaseSentence is upper case, yet strStartText is looked up as given. The comment there says this differs from the check just above. Upper-casing strStartText in both the IndexOf test and the Substring call lines the two checks up. The Substring call must use the same upper-cased lookup, or it would read the wrong position.

The trailing-character scan skips codes up to 33 and code 160 as blank. The comment already notes that '!' is code 33, so the '!' branch further down can never run. Space is 32, so the threshold should be greater than 32. This keeps every code up to 32, space included, skipped while letting '!' through. The comment is updated to say so.

In the earliest-mark search, iPlaceGrave and the others are set to 1000 when IndexOf returns -1, so a minimum can be taken across them. iPlaceEX gets no such treatment, so a missing mark probably leaks -1 into the comparison and wins as the smallest. Normalising it to 1000 like the others fixes that. The reverse problem also exists: when every mark is missing, iPlace ends up as 1000 and passes the later iPlace != -1 test. Mapping 1000 back to -1 before that test keeps the "nothing found" path intact. I could rewrite the search around a proper "not found" check, but staying with the existing sentinel is a smaller and more consistent change.

For tests, the one I most want pins the '!' case: GetGatherPunctuationCode on "Stop it!" should give 4, which probably depends on the trailing-character fix. The other fixes also deserve coverage. Multi-letter columns should map to their positional values. A mixed-case word after a bracket should be found. Text with none of the punctuation marks should take the not-found path.